Several small correctness problems in the studio's measure and file-loading code need fixing. Changing Beats or Ticks discards every beat, yet the song is not marked as modified, so the loss can go unnoticed. Setting Ticks before a looper exists should do nothing. The end-of-measure marker ignores the start offset. Loading accepts a tempo of zero or less, which is later used as a divisor. Parse failures are reported as successful loads. Each of these should behave correctly instead.

Right now the Beats and Ticks setters call InitializeTracks, which reallocates every track and pulse list and throws away all beats, but neither setter sets _DirtyFlag. That means a user can wipe a pattern and then close without being asked to save. I'll set _DirtyFlag right after InitializeTracks in both. The Ticks setter also runs with no check on _Looper. I'll give it an early return when _Looper is null, so nothing is assigned and nothing is reallocated. I need to check whether Beats already has a similar guard, because it looks like it sits inside nested conditions. In the pulse-list builder, the null SoundPulse that marks the end of the last whole measure is placed at numWholeMeasures * measureDuration. Every other pulse is probably offset by iStartOffset, so the marker has to add iStartOffset as well. When no whole measure fits, the marker should sit at the offset rather than at zero.

In the loader, tempo comes from int.Parse, and every beat length is later divided by it. I'll reject tempo <= 0 by returning false, the same way other malformed input is rejected. Both load routines also have a bare catch that swallows the exception and then falls through to return true, so a corrupt file counts as a successful load. Returning false from the catch fixes that. I still need to look at the callers to confirm they handle false. Tests should cover four things: the dirty flag after changing Ticks or Beats, the marker time with a nonzero offset, rejection of a zero tempo, and false from a file that does not parse.